The test classes each carry their own copy of the helpers that drive the UI. SortiesTests and BatimentTests both have a private routine that answers the next file dialog with a typed path, and the two copies are identical. SortiesTests also builds the main window on a new building with frame A's tab open in its own inline steps. Other test classes that need the same setup would have to copy these steps again, and the copies could drift apart. Both helpers should live in one shared place that every test class uses. Test behaviour should not change.

Right now PortiqueCalcule in SortiesTests does the setup itself, step by step. It starts the program with Programme.Demarre, creates a fresh Cls_Batiment in MyBatiment and marks Portiques(0) as displayed. It then shows Frm_PortalPlus if it is not visible and calls MAJ_OngletsPortiques. Last, it sets tab_PortalPlus.SelectedIndex to 0 and then to 1, so the tab change runs and generates the load cases and combinations. After that it computes the seismic model. Separately, ChoisitFichier hooks the next "DialogForm" through Programme.QuandOuvert. It reaches into FileDialog's private fileNameComboBox and openSaveButton by reflection, types the path and clicks. BatimentTests has a word-for-word copy of ChoisitFichier.

The problem is duplication, not a bug. The test module Programme already holds the shared plumbing: Demarre, Formes and QuandOuvert, plus a message-box helper. So that module is the natural home for these helpers. I'll make ChoisitFichier a public Sub in Programme with the same body, calling QuandOuvert directly. I'll delete both private copies. Every call site then uses Programme.ChoisitFichier: the note-calculation export, the NDC export under lExpert, the PEP export, and the Save As, Open and logo steps in BatimentTests.

For opening the window I'll add OuvrePortiqueA to Programme, and PortiqueCalcule will simply call it and keep its seismic computation. Another way would be to make PortiqueCalcule itself shared. But that function also runs CalculerModeleEF_Seisme, which not every caller wants. Other tests probably need to tweak the building before the tab opens, because the tab change is what generates load cases from the building's settings. So OuvrePortiqueA takes an optional Action(Of Cls_Batiment). It runs right after the new building is created and before lDisplayed and the tab selection, so any change to the building is already in place when the tab change runs. Passing nothing gives exactly today's sequence. The order matters: if Prepare ran after the tab change, the combinations would already reflect the defaults.

Edge cases: the Visible check stays, so a window left open by an earlier test is reused and not shown twice. The sequence of setting the tab to 0 and then 1 must stay in that order, because selecting 1 straight away may not fire a change if the tab is already on 1. The module needs the same imports the test classes used for BindingFlags, FileDialog, ComboBox and Button. I still need to check that it has them. I should also check whether BatimentTests has its own window-opening helper that could later move to OuvrePortiqueA. I'll leave that alone here.

No new test is required, since this is a refactor. The existing SortiesTests and BatimentTests that save, open and export through dialogs should pass unchanged. That shows the shared ChoisitFichier still answers both open and save dialogs, and that OuvrePortiqueA still leaves frame A computed the same way.